Many tests build the same "returning player" setup by hand. They sign up a new player with a first start, edit the stored player record, save it, reset the engine, then do one more start to reach the map so the saved map takes effect. Each copy has its own frame counts and reset calls, so the copies drift apart and hide what each test is about. The stage-one-cleared helper is one of them. It should state only the player and friend data it needs and rely on a single shared setup for the rest.

SignUpWithStageOneCleared currently does a 1500-frame start, takes the first stored player, and sets stages, mapMax, mapCurrent and ruby, then saves it. It clones that player into a friend with uid 9001 and a better stage-1 score, and saves the friend too. It then resets the engine, runs a 60-frame start that waits for MapScene, and resets again. The comment says why that extra start is needed: the map is built from the saved stage map before 10010 answers, so the new record only shows on the next start. Other test files repeat the same sequence with different field edits. So I am moving the shared part into TestHost.Returning, which takes a callback that edits the player. The helper body then shrinks to the field edits plus saving the friend.

One detail matters. The friend is cloned from the player after the edits, and the clone happens inside the callback, before Returning saves the player. That still works because the clone copies the edited object, not a re-read from the store. The friend still has to be saved explicitly, since Returning probably saves only the player it hands over. I need to check that Returning saves the edited player before the follow-up start, so the map comes up with stage 2 open. The existing map tests that use this helper, such as the star and friend-score checks on Button, should keep passing unchanged.